The bid-details export on the admin post-bid page writes only the project, supplier name and bid amount, and then stops. The bid timestamp grid is never included, so the exported output lacks the per-bid timing history that reviewers need to audit an auction.

The export method writes three lines straight to Response, taken from the first row of dt1: the EventDescription, icname and Bidamount values. The grvAuctionBidTimeStamp grid is never rendered into that output, and the method ends without Response.End. That is why the grid content is missing. It probably also means the rest of the page lifecycle keeps writing normal page markup after the header text.

The simplest fix reuses the existing grid. I render it into an HtmlTextWriter backed by a StringWriter, write the result, and end the response. That needs a using for System.IO. Rebuilding the table by hand from a DataTable would duplicate the grid's columns and formatting. RenderControl on a server control usually throws unless the page overrides VerifyRenderingInServerForm, and event validation can interfere too, so both still need a look. A test should confirm the output contains the header fields followed by the grid rows, and nothing from the page after them. It should also check that an empty grid still produces a valid export.